The thumbnail view's input handling is hard to read and maintain. The pointer and keyboard code asks the event for its state through opaque members such as `jl`, `jh`, `jt`, `jo`, `ip` and `@is`. It switches on key codes named `bb`, `ap`, `bk` and similar, and scales by a factor reached through `global::b.n`. Only the nearby comments hint at what these mean. Anyone fixing thumbnail navigation or press handling has to work out each name first. The members, key codes and scale factor should carry descriptive names, and the thumbnail view must behave exactly as it does now.

Right now `ThumbnailItem.HandleInput` branches on `e.jl` and `e.jh` and checks `e.jt`. It marks the event consumed by setting `e.@is`, and it reads `e.jo` as the start of the timed pressed highlight. `ThumbnailList` takes `e.ip` and switches on `KeyCode` members named by letter pairs. The paint code shrinks the selection rectangle by `global::b.n * -5f`. The only clues to meaning are the comments. For example, "Enter does nothing without a selection" sits beside `KeyCode.ap`, and "Up selects the first item" sits beside `KeyCode.bl`. So the meaning lives in prose, not in the code.

The work is to name things for what they do. `jl` is a flag on the event, so it becomes `IsFlagged`. `jh` is compared with `InputEventKind` values, so it is the event's kind or target, and I name it `Target`. `jt` gates every mouse-button action and becomes `IsLeftButton`. `@is` is the consumed marker and becomes `IsHandled`. `jo` is the timestamp that the 3000000-unit wait counts from. `ip` is the key with modifiers folded in, which the first case label relies on. For the keys, the comments and the kind of work each case does give the mapping. `bb` is Escape, `ap` is Return, `bk` and `bj` are Home and End, and `bl` and `bm` are Up and Down. `ad` is Left, and `bh` and `bi` are Prior and Next. The unhandled group `bc` to `bg` is Convert, NonConvert, Accept, ModeChange and Space. The scale factor becomes `DpiScale.ScaleAverage`.

I rename the declarations themselves rather than adding readable aliases beside the old members. Aliases would leave two names for one thing, and every later reader would still meet the old ones. A true rename also makes the compiler flag every use site. The catch is that this touches the event-args type, the `KeyCode` enum and the scale holder in other files, plus every other caller in the project. All of those need the same update. I keep each enum member's numeric value unchanged so stored or compared values behave the same. Some `InputEventKind` members (`hk`, `hg`, `hi`) also stay as they are for now. Their meaning is less certain, and I'd rather not guess.

Once names such as `Target` and the renamed types are in scope, the bare `PixelFormat` in the bitmap setup is probably ambiguous with another type of that name. So I spell it out as `C1.Util.DX.Direct2D.PixelFormat`, to pin down the one intended.

Edge cases are mostly about keeping the mapping exact. A swapped pair, such as Home and End or Prior and Next, would still compile and quietly change behaviour. The switch also needs distinct labels, so every renamed member has to map one to one. I leave all branch logic alone, including the index arithmetic inside the Left and Right cases and the fall-through for the five unhandled keys. This is a naming change only, and behaviour changes belong in a separate piece of work. The `@` prefix was needed only because `is` is a keyword, so it goes away with the rename.

Tests should show that behaviour is unchanged:
- Escape leaves thumbnail view and marks the event handled.
- Enter with no selection changes nothing but still marks the event handled, and with a selection it navigates to that page.
- Home and End select the first and last item.
- Up and Down with no selection select the first item.
- Space and the IME keys stay unhandled.
- A left-button press sets `Pressed`.
- A non-flagged press waits on the timestamp before navigating.
- The selection inset still scales with the DPI factor by -5.